Across the model classes, the `#if REPEAT` blocks carry a comment naming the file where that code really lives. Most say "X.2.cs", and at least one uses a numbered name like "022_BankPaymentBeneficiaries.cs". Those names are opaque and inconsistent, and they no longer match the files now that the generated mapped partials follow one descriptive naming scheme. Anyone reading a disabled block should be able to go straight to the file that defines it. Every such pointer should name the current file for its model, in the same form everywhere.

In the AllatiaBankAccount partial class, several sections sit inside `#if REPEAT` guards. They cover the `[Table("tbAllatiaBankAccount", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` members, `ToString`, `ToStringJson` and `ToStringUrl`, the child loaders `AllatiaAccountCorporateAllatiaBankAccountFKs` and `AllatiaAccountSignatoryAllatiaBankAccountFKs`, the `AllatiaBankReportAllatiaBankReportFK` navigation property, and the public `SysDataSP` accessor. Each guard ends with a comment saying "built in AllatiaBankAccount.2.cs". The comment is how a reader learns where the live definition is. The members outside the guards, such as the private `sysDataSP` field and the body of `ToStringUrlParameters`, do not depend on that comment.

The problem is the name the comment points to. The generated partials are moving from the bare ".2.cs" suffix, and from numbered names like "022_BankPaymentBeneficiaries.cs", to "<Model>.Mapped.cs". Once that happens, every "built in X.2.cs" comment points at a file that does not exist, and a search for it finds nothing. So the comments need to follow the rename. I am changing only the text after `//` on each directive line. C# accepts a single-line comment after a preprocessor directive, so the conditions and the code inside the blocks stay exactly as they are. Whatever compiles today, with or without REPEAT defined, compiles the same afterwards.

I did consider two alternatives. One is to delete the REPEAT blocks outright, since they duplicate members that live elsewhere. But they act as an inline reference for what the mapped partial supplies, and removing them is a separate decision from fixing a stale pointer. The other is a generic comment such as "built in the mapped partial", which would survive future renames. I prefer the exact file name because it can be searched for and opened directly. That is the whole point of the comment.

This file has nine occurrences, and all follow the same pattern with the model name unchanged. The same sweep applies across the other model and search classes: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTypes and the rest. Indentation varies between them (tabs, spaces, or none at column zero), so I have to keep each line's existing whitespace and change only the file name. BankPaymentBeneficiaries is the odd one out. Both its model and its search class point at "022_BankPaymentBeneficiaries.cs", so there I drop the numeric prefix rather than just swapping a suffix. Some of the other search classes are guarded the same way, and I probably need a repo-wide search to be sure none is missed.

The rename itself also needs care. The referenced files have to actually exist under the new names, or the comments just go stale in a new way. I still need to check whether any project file, generator template or script produces or lists the ".2.cs" names. If a generator writes these comments, it should emit the new form too. Otherwise the next regeneration brings the old text back.

For verification, a build is mostly a sanity check, because comment text cannot change the compiled output. The more useful check is a scripted scan. It should confirm that no "built in" comment still ends in ".2.cs" or starts with a numeric prefix. It should also confirm that every file named after "built in" exists in the models folder and matches the class's own model name. That would catch a typo or a copy-paste that points one model at another model's file.